Two things are wrong in the clinical notes panels. First, the RowCount limit is applied to a patient's entries as a whole rather than to each entry type. When a panel reads several types together, entries of other types can fill the quota, so complaints or other-exam findings in the same visit may not show at all. Each type should keep its own newest RowCount entries. Second, the Review of Symptoms and Physical Exam panels never show who entered the notes, even when the hospital has the user-log setting on. They should follow the hospital's setting.

LoadCompExam in EMRItemBLL runs one query over comp_exams joined to visits and doctors. It orders by visit time descending, then opn_key descending, then orderslno, and ends with a single LIMIT when rowCount is above 0. When the type argument is empty, every type competes for the same rows. In a single visit the lowest orderslno values of review and exam entries come first, so a complaint at orderslno 4 or an other-exam entry at 5 can fall outside a limit of 3. Panels that probably load all types and filter afterwards, such as LoadComplaints and LoadOtherExam, then lose their own entries.

I plan to number rows per compexamtype using row_number() partitioned by type, with the same ordering, inside a subquery. Outside it I keep rows where rowCount is 0 or less, or where the row's number is within rowCount, and reorder by vsd_date, opn_key and orderslno. I prefer this to running one query per type in each caller because the existing ordering and the "0 means everything" behaviour stay in one place. The result still comes back in one overall order. A single-type call keeps the same cap as before.

The user-log problem is in EMR_TreatmentBoard. Both places build a new HospitalSettingsDto instead of reading the stored settings, so ShowUserLog probably always has its default value. I will switch both to SettingsBLL.GetHospitalSettings(). I will also drop the comment that describes the freshly built DTO. The markup around "Entered by" is already opened and closed under the same condition, so it should stay balanced.

The tests should cover both problems. For the row limit, seed several types in one visit. FEVER must appear in complaints with RowCount=3, and RASH in LoadOtherExam with edntype=9. With RowCount=2, review of symptoms must show REVIEW TWO but not REVIEW THREE. For the user log, both panels must omit "Entered by" while showuserlog is false. Once it is true, the panel must end with the doctor line, probably John Smith from the test helpers, followed by "Entered by :Mary Jones" in title case. The test turns the setting back off in a Finally block so other tests are not affected.